The schema data reader still takes and holds the old command-context type. Elsewhere in the data-access layer that type is being replaced by the session type. Because of that, code that now only has a session cannot build a schema reader without going back to a type that is being retired. The reader should take the session type directly. Its behaviour must stay as it is.

SchemaDataReader stores a CommandContext in a private field that the doc comment says is released in Close, after the wrapped reader has been closed. Three internal constructors take one: the one with an unused name string, the one taking a known-items list and a ConnectionBase, and the short two-argument overload that chains to the first. The wider rename is replacing CommandContext with DbSession, just as the query code is moving from QueryClauses, WhereClause and ComparisonOperator to QueryCommand, ColumnAlias and ConstantValue. So this reader is left depending on a type that is on its way out.

The smallest consistent fix is to change the field type and all three constructor signatures to DbSession and keep the names and bodies the same. I'd rather not add an adapter or keep CommandContext overloads around, since that would split the lifetime handling across two types. I still need to check that DbSession exposes the same release or dispose member that Close calls on the context. Every internal caller that constructs the reader has to pass a session. A test should check that closing the reader closes the underlying reader and only then releases the session, for each constructor path.